Several parts of the game loop are broken or unfinished. The ghost-turn button does nothing: I want to try out moves, then leave ghost mode and have every creature back where it was. Between turns the clock does not move forward, so statuses that act every tick never fire, founts pay nothing, and the next creature's turn never begins. Creatures killed by a status stay on the board. Loading a game replays turns that were never finished. The last viewed turn is not recorded for instant turns. A game has to run from one turn to the next without getting stuck.

Right now, once the statuses for a tick have run, this clock routine just starts WaitForOpponentTurns and stops. It never advances gui.clock toward the creature at the head of creaturesTurnQueue. It never runs the every-tick statuses or collects fount energy, and it never starts a turn for a local creature. That is why play stalls between turns. Status execution can also queue entries in creaturesToKill, but nothing here kills them, so a creature that dies from burning or poison stays on the board until something else happens.

The fix is to finish the routine. After the status pass, if creaturesToKill has entries I yield on KillCreatures. If that leaves killedPlayer set, the game is over and I break out. Then I compare creaturesTurnQueue[0].GetNextTurnTick() with gui.clock. While the creature is not yet due, I wait briefly and increment the clock. Then I run every-tick creature statuses and call IgniteBurningCreature for every-tick tile statuses, collect fount energy for both players, redraw the GUI, and restart the routine with an empty status list. I skip statuses whose endTick equals the new clock value, because statuses ending on a tick go through the ending path and would otherwise fire twice. Restarting the coroutine rather than looping keeps the per-tick flow the same as the existing entry. Once the creature is due, any queued auto turns run first. Otherwise I build a new Turn for the head creature and hand it BeginTurn. That phase probably decides whether to wait for the opponent, so I drop the direct WaitForOpponentTurns call. Because that wait can now be reached from more than one place, Turn should stop any running WaitForOpponentTurns before starting another, so two polling loops do not run side by side.

On loading, every turn in currentGame.turnList is queued with AddAutoTurn. An unfinished turn gets replayed as if it were complete. I only queue turns whose turnFinished is true. Related loading fixes elsewhere matter too. The account-settings coroutine has to be started by its exact name, GetAccountSettingsByAccountID. afterTurnID has to be reset before fetching turns so a previous game's position does not filter this game's turns.

ToggleGhostTurn is empty. When leaving ghost mode I call Turn.ClearGhostMovements to put creatures back. Then I flip isGhostMode, swap tileActiveIndicatorNoGhost and tileActiveIndicatorGhost, and clear the movement display and ability targets. I also reset turnPhase to SelectAbility, show the active indicators for the head creature again and refresh the fog. Resetting the phase matters so a half-chosen move from ghost mode does not carry over.

Two smaller ordering issues. lastViewedTurnID is only updated when the turn is not instant, but the local player has still seen an instant turn. I set it every time and keep only the database write behind the isInstantTurn check. vecGUIPos is assigned after GenerateMap, yet map generation probably places GUI elements with it. I need to check that, and I move the assignment ahead of GenerateMap in any case.

Tests should pin down the following. The clock steps up to exactly GetNextTurnTick of the head creature and then starts one turn. Every-tick statuses fire once per tick and not on their end tick. Fount energy is collected each tick. A creature killed by a status is removed, and a killed player stops the loop. Unfinished loaded turns are not replayed. Toggling ghost mode off restores positions. lastViewedTurnID advances on instant turns without a database write.